Some local names in ClickBattleManager say the wrong thing. The string passed to Invoke and CancelInvoke is called "version", and a screen-space point is called "worldPosition". Readers are misled about what these values hold. The names should describe the values, and behaviour must not change.

In the use-item branch, the string built by formatting "DeactivateUseItem{0}" with index + 1 is the name of the method that gets cancelled and then re-invoked after 2.5 seconds, yet the local is called "version". In the position conversion, the sum of centerPosition and halfDisplay is a screen-space point that is then passed to Camera.main.ScreenToWorldPoint, yet it is called "worldPosition", right next to the real world result, finalWorldPosition. I'm renaming them to methodName and screenPosition. This lines up with the same cleanup in other classes, such as unitWorldPos in UnitHPMeterDisplay and walkSpeed in FriendPet.

This is a pure rename of locals. The format string, the 2.5f delay, the cancel-then-invoke order and the arithmetic all stay the same. That matters because Invoke resolves methods by name, so the string contents must not be touched. The only check needed is that every use of each local is updated inside its scope. No test is needed beyond confirming that the project compiles and that the item effects still deactivate as before.